The "Avg" multi-sample operation gives the wrong result. Choosing "Avg" ("Get average of samples.") returns the per-point minimum of the sample sets instead of their average. Anyone who uses it to average weld sample sets gets misleading data. It should return the true average.

In the factory's table of multi-sample functions, the entry named "Avg" with the description "Get average of samples." is built from MathOperationsOnSamples.GetMin. A comment next to it even says it is registered as Avg but bound to GetMin. So the lookup returns a minimum. Renaming the entry to match GetMin would be the wrong fix, because callers choose it by its name and description. I bind the entry to GetAvg and keep its name, description and mathFuncID increments. That way the ID of this entry and of every later entry stays the same. It is probably worth checking whether a separate Min entry already exists.

The current test calls GetAvg directly, so it passes no matter how the factory is wired. That is why it never caught this. I change it to fetch the function with GetMultiSampleFunction(3, out avg) and then call avg on the three sets. The ascending data (10,20), (20,40), (30,60) averages to (20,40), but the minimum would be (10,20). The test therefore pins that ID 3 resolves to a real averaging function and that both points are averaged.